The meeting-status auto-reply test only checks the reply's To and Subject headers, plus the template text fetched separately from the tray. It never confirms that the sent reply contains the personalised greeting and the meeting message. The test should check the actual reply body.

Right now, after switching the tray status to "Meeting" and delivering "Hello again" from Ann Lee, the test takes the single sent message and asserts only its To and Subject prefix. The second assertion calls `Template` on the tray and checks that the template text contains "I am in a meeting". That proves the template exists. It does not prove the template reached the outgoing mail, and it does not check that the sender's display name was used in the greeting. A broken body could still pass.

I'll capture the single sent message in the test's `reply` variable and run both checks on that string. The header check stays as a prefix check. The body check looks for the blank line after the headers, then "Hello Ann Lee,", then the full meeting sentence ending in a newline. This pins down three things: the body is separated from the headers, the greeting uses the name rather than the address, and the template text goes in verbatim. Using a contains check rather than an exact match leaves room for other headers or a trailing signature.